When the bound media collection on the URL and video media layout controls is replaced with a new one, the controls stay subscribed to the old collection's change notifications. Later edits to a discarded collection still reach the control and can rebuild its content with stale data. The controls should stop listening to a collection once it is replaced.

In both UrlMediaLayout and VideoMediaLayout, HandleMediaChanged only casts the bindable and assigns newvalue to MediaArray. The MediaArray setter probably hooks Items_CollectionChanged onto the new collection when it is an ObservableCollection<MediaForDetail>, but nothing ever unhooks the previous one. So every swap of the bound collection leaves a live handler behind. Changes to the old collection keep triggering the control's refresh, and the old collection keeps the control alive.

The fix belongs in the property-changed callback, because that is the only place that gets oldvalue. When oldvalue is an ObservableCollection<MediaForDetail>, I detach Items_CollectionChanged from it before assigning the new value. Both classes need the same change. The setter should still be checked to confirm it subscribes only once per assignment. A test should swap the collection, change the old one, and assert the layout does not rebuild.